Every time the scene with the background-music object loads again, another scene-unloaded subscription is added and never removed. Later unloads run the music handling several times, partly for objects that are already gone. Each unload should run the handling exactly once, however often the scene has been loaded.

When the component initialises, it creates BGM_TitlePlan, keeps it across loads, and adds its instance method OnSceneUnloaded to SceneManager.sceneUnloaded. Nothing ever takes it off. Each time the scene loads again, a new BGMSound adds its own delegate, and the delegates of destroyed instances stay in the event. Unloads then fire the handler once per past load, and some of those calls target destroyed components.

I can't fix this with an unsubscribe in OnDestroy alone, because the list still fills if an instance is never destroyed cleanly. So I make OnSceneUnloaded static. Delegates to the same static method compare equal, so removing it right before adding it leaves exactly one subscription, and removing one that isn't there does no harm. This only works if the handler reads static state. The comment says it uses only the static field, but I still need to confirm it touches nothing per-instance, such as Source or instance timers, and that BGM_TitlePlan really is static. A test should load the scene several times and check that a single unload runs the handler once and throws no missing-reference errors.